The notification event kinds are spelled in many different ways across the user management UI and the other modules that publish and consume notifications. For registration, code variously uses All and Any. For creation it uses New, Created, Create and Added, plus pairs such as Updated/Update and Deleted/Delete. Publishers and subscribers have to agree on which spelling means what, which is error-prone. Everyone should use one canonical set of names for "all", "create", "update" and "delete", so that a create, update or delete event published anywhere is recognised by every listener.

Right now this presenter registers for role notifications with NotificationType.All. It keeps the returned cookie in _roleCookie for Unregister. When a role-to-feature mapping or a user is saved, it publishes NotificationType.Updated through EventSinkResponse. Its event handler switches on New, Updated and Deleted to add, update or remove a role in UserToRoleView. Other modules use Any, Create, Created, Added, Update and Delete for what look like the same ideas. My guess is that the enum carries several aliases, and whether they share values still needs a look. If two spellings differ in value, a publisher sending Created would be missed by a listener matching New. That is exactly the kind of silent miss I want to rule out.

I'm moving every use to one uppercase set: ALL, CREATE, UPDATE and DELETE. Keeping the mixed-case names as aliases would be less work. But it leaves the ambiguity in place, and duplicate-valued aliases in the same switch would not even compile. So I'd rather have one name per meaning and update each publisher and subscriber together. That means this presenter, the diary task list, the dashboard reminder sink, the workflow user cache, the calendar options panel, the diary wizards and any further callers. None of the actual handling changes. The cookie logic and the per-case actions in each switch stay as they are.

A test should publish CREATE, UPDATE and DELETE events for the user role class through EventSinkResponse. It should then check that the presenter's handler calls AddRole, UpdateRole and RemoveRole respectively. Another check should confirm that a registration made with ALL still receives all three kinds. After that, the build itself should show whether any old spellings remain.